Text in the Längsschnitt view changes size each time it is redrawn whenever a transform is set. Every render rescales the text height using the result of the previous render, so labels grow or shrink with each repaint. The transformed height should come from the original configured height every time, so text stays a stable size across renders.

In OnRender, when Transform is not null, the code assigns Transform.Transform(TextHeight) back to the TextHeight property itself. The next render then transforms that already-transformed value, so the scale compounds with each repaint. Because the baseline offset (three quarters of TextHeight.Y) and the FormattedText em size are both derived from TextHeight, position and size both drift. The point is handled correctly already: pt is a local copy, so only the height is affected.

I'll follow the same pattern as pt and copy TextHeight into a local before the Transform check. Only the local receives the transformed value, and the offset and font size read from it. I won't reset or cache the original inside the property, because a local is simpler and keeps OnRender free of side effects. When Transform is null, the local just equals TextHeight, so nothing changes in that case. A test should render twice with a non-identity scaling transform and check that TextHeight is unchanged and that the font size passed to FormattedText is the same both times.